Several core behaviours have no test coverage: validating the 13-digit personal ID check digit, turning a Buddhist-era birthday string into an age (and rejecting badly formatted input), and the income status checkboxes on the user detail form, where ticking one option should clear the others in its group and update the stored status. A regression in any of these could go unnoticed, so I want tests that lock in the current correct behaviour.

For the ID check I want three cases on Human.ChkNID: one number with a correct check digit, the same number with the last digit changed, and a 12-digit string. Together they cover the checksum and the length guard. For Human.BirthdayThinkYear I expect 70 from "01/01/2490". That only stays stable if the function measures against a fixed reference year rather than today's date, so I still need to look at how it computes the age. The two error paths are a string with no slashes ("01012562"), which should throw with message "EO", and a seven-character string, which should throw "EL!8". I assert on the exact message so the error codes stay distinct.

The form test starts from a fresh database and opens FrmUsrDetail. The clicks probably trigger confirmation dialogs, so I wrap them in Answering with DialogResult.OK. Ticking ChkBoxSend1, then ChkBoxSubStatInc1, then ChkBoxSubStatInc3 should leave the parent ChkBoxStatInc1 ticked, SubStatInc1 cleared by SubStatInc3, and Send1 untouched, because it belongs to a different group. Flag.inc._status should then read 1.3. Next, clicking ChkBoxStatInc2 should clear both StatInc1 and its sub-option SubStatInc3 and set the status to 2.0. This pins down both exclusivity within a group and the status value written for each tick.